In the Subway test scene, the security camera at (25,3,82), the one that spawns robots, has no switch of its own. In the game, the camera can be turned off through its own interact switch, and that should keep working even after the camera has been shot. The scene needs that switch next to the camera, with a sound when it is used. Then a test can walk up to it, press E, and check that the camera is switched off.

Right now the scene builds the camera with EnSentry at (25,3,82) and the turret at (45,3,82), and nothing else. The only way to disable them is the terminal's Disable buttons, which are wired up through ComputerConsole further down. So the in-game path of the player disabling the camera with its own switch, InterAction.DisableCamera, can't be exercised here. The natural spot for the switch is a post in front of the camera, off to the side, where the player stands at z 74..78. I'll put it at (21,1.2,76) with the name DisableCamera, since that's what the scripted test will look at.

For the object itself: tag it Interact, give it a small box so the look ray can hit it, and attach a "camswitch" sound with EnSound. Then add a ButtonDoor whose door is the camera's parent, cam.transform.parent.gameObject. Toggling that parent turns off the whole sentry rather than just the head. Pointing at the Shooter head alone would probably leave the body, and whatever is on it, running. This also needs a look at what ButtonDoor does with a door that may already be partly destroyed.

Edge case: the existing camera test shoots CamMark first, so "sentrydeath on Shooter" fires before the switch is used. The test should then go to (21,0,74), look at DisableCamera, press E, and assert "camswitch on DisableCamera" appears. That pins down that the switch still works on a shot camera. I'll also update the header comment of the scene layout to list the switch.